The contract (Jumnum) screens decide between the two database connections using their own setting, Swicht_ConnectionString_Jumnum, while the rest of the application probably follows the Control connection switch. When the two settings disagree, level updates, edits and bill lookups on the contract level form can read from or write to a different database than the rest of the program. I want every contract-level read and write on this form, and on the related Jumnum forms and reports, to follow the Control switch. That keeps all contract data in the one database that the rest of the application is using.

Right now this form picks a connection in four places. There are three `Update Tb_Jumnum_Sub` paths: the save that runs after `Bil_Scalar` finds the bill, the edit that rewrites dates and rates using `txt_Count_Level_ID` as is, and one more level update. The fourth place is `Bil_Command`. Each checks whether `My.Settings.Swicht_ConnectionString_Jumnum` is an empty string. If it is, the command is built on `M_cd.Cn`; otherwise it goes on `M_cd.Cn2`. The comments say `Bil_Command` follows the same rule, and that is the point: the lookups and the writes must land on the same database.

The trouble is which setting drives the choice. The Jumnum screens have their own switch, separate from the Control switch. A machine can be set to use Cn2 for Control and still leave the Jumnum setting blank. Contract rows would then go to Cn while everything else goes to Cn2. The fix is to key the decision on `Swicht_ConnectionString_Control`. The empty-string test and the Cn/Cn2 mapping stay as they are.

I could instead keep the Jumnum setting and sync it from Control at startup, but two settings that must always match will drift apart again. I could also route every update here through `Bil_Command` so the choice lives in one place. That is tempting, but it touches how `M_cd.cmd` is built and how parameters are added in each path, and I want the smallest behavioural change. So I change the setting name in each of the four branches and leave the structure alone.

The same decision is made in many other places, and they all need to switch together. Otherwise a read on one form and a write on another disagree, which is exactly the bug I'm fixing. Those places include the receive form, the remark-pay update, the sale reports that choose `Cn_Report` or `Cn_Report2`, the price and product forms, the main contract form, and the cancel/receipt code. The product form's comment says its three places must agree. I still need to grep the whole project for any remaining use of `Swicht_ConnectionString_Jumnum`, and confirm that `Swicht_ConnectionString_Control` is defined in the settings with a sensible default. The comments that name the Jumnum setting become misleading afterwards and deserve a look.

For edge cases, the comparison is against exactly `""`. A value made only of spaces therefore still selects Cn2, same as before; I'm not changing that semantics here. Installations that relied on a non-empty Jumnum value with a blank Control value will start writing to Cn after this. That is the intended unification, but it is worth calling out to whoever configures the machines.

A test should set Control empty and Jumnum non-empty, then check that the save, edit and `Bil_Command` paths bind their commands to `Cn`. It should then flip both values and check that they bind to `Cn2`. In both cases the Jumnum value must have no effect. A second check should confirm that the bill count and the following update on the same bill hit the same connection.